The drawing code in the circle routine holds the computed rectangle position in two doubles with meaningless names, `ww` and `eee`. That makes the position math hard to follow and maintain. These should read plainly as the x and y coordinates of each drawn square.

The routine declares two doubles, `ww` and `eee`, and initialises both to zero. Inside the loop it sets `ww` from `Size.Width` less `br / 21.35`, halved, plus `180 * Math.Cos(i)`. It sets `eee` the same way from `Size.Height`, `hö / 12.34` and `180 * Math.Sin(i)`. Both values are then cast to int and passed to `gr.DrawRectangle` with `bl0` as a 30-by-30 square. The names say nothing about what the values mean, and neighbouring files are getting the same treatment, such as `Kreisscore` becoming `winkel` and `peu` becoming `gelberStift`.

I'll rename them to `x` and `y`, since they are exactly the horizontal and vertical screen positions. That means changing the declarations, the two assignments and the `DrawRectangle` call together. The arithmetic stays untouched. Before renaming, I need to check that no other `x` or `y` is already in scope in this method, so the rename neither clashes nor shadows anything. There is no behaviour to test beyond confirming that it compiles and the drawing looks the same.